The input code has several variable, field and method names that say the wrong thing. The send-mode lookup in the axis dispatch loop calls its result `mayBe`. Elsewhere there are copy-paste leftovers like `axisBind` on a button binding and `eightLighted`. These names should describe what they hold, so readers stop being misled, and behaviour must not change.

In the axis dispatch loop, each handler's entry in `handlersSendMode` is fetched into a local called `mayBe`. The loop then branches on it. With `SendMode.WhenChanged` it skips the handler when `lastAxis == axis`. With `SendMode.EachFrame` it skips when the absolute axis value is at or below `float.Epsilon`. A handler with no entry falls through and is called every frame. The name `mayBe` hides that it is the handler's send mode, so I'm renaming it to `sendMode` in the declaration, the `out` argument and both comparisons. The logic stays as it is.

This is part of a wider naming cleanup. Several names are leftovers from copy-paste. There is `axisBind` in the virtual-button binding and `axisActionBindings` in the generic loader. The injected methods `InitializeKeyboardSubSystem` and `InitializeTouchesSubSystem` actually take the mouse and virtual-button subsystems. The keyboard `Subscribe` overload has an `axisNames` parameter that holds key codes. There is also `eightLightedByControllers` and a `Quaternion` called `rotationEuler`. These are all local or private renames, except that the `InjectMethod` names deserve a check that nothing finds them by string. No test needs to change. Existing dispatch tests should pass unchanged.